The field accessors on the PlayFab async state-machine classes (`_GetFriendsListAsync_d__31`, `_GetGameServerRegionsAsync_d__32`, `_GetLeaderboardAsync_d__33` and their siblings) compute each field address with a redundant `(IntPtr)` cast placed just before the `(byte*)` cast. The noise repeats in every getter and setter. It makes the pointer arithmetic harder to read and review, and it makes real differences between accessors hard to spot. Please clean these expressions up across the affected files. The field addresses being read or written, and the null and exception behaviour, must stay exactly as they are now.

Every field property on these nested state-machine classes finds its field the same way. It takes `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts that to `IntPtr`, then to `byte*`, adds `(int)IL2CPP.il2cpp_field_get_offset(...)` for the relevant `NativeFieldInfoPtr_*`, and turns the sum back into an `IntPtr`. The getters then dereference it as `int*`, `IntPtr*` or `PlayFabUtil.SynchronizationContextRemover*`, or pass it to `il2cpp_value_box` for the builder and awaiter fields. The setters write straight through the same kind of address.

`Il2CppObjectBaseToPtrNotNull` probably already returns an `IntPtr`. If so, the inner `(IntPtr)` is an identity conversion and does nothing. The explicit `IntPtr` to `byte*` conversion is the one that matters, because it gives byte-granular arithmetic when the offset is added. So I drop the inner `(IntPtr)` and keep `(byte*)`, so that `(byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + offset` computes the same address as before. I want this to be purely a readability fix.

The related files point to another option: rewrite the arithmetic through `long`, or through `nint` plus the untouched offset, as some `PlayFabClientAPI` accessors do. I'm not doing that here. This file consistently uses the `byte*` form with an explicit `(int)` on the offset. Switching styles would touch more than each expression needs and would mix two idioms in one class. Removing only the dead cast keeps every line recognisable against its neighbours. I also leave the `(int)` on `il2cpp_field_get_offset` alone. That cast takes part in the pointer addition, so removing it could change how the expression binds or compiles.

For edge cases, the guarantee in the existing comment stays true. `Il2CppObjectBaseToPtrNotNull` still runs first and throws on a null wrapper, so no offset is ever added to address zero. The reference-typed getters (`request`, `extraHeaders`, `customData`) still read the slot and map a zero pointer to a C# null. The `__u__2` awaiter and `__t__builder` getters still box from the field's address, so what they return is a separate copy, as before. The `__1__state` and `__u__1` setters still write straight through the computed pointer. Nothing here changes field layout, offsets, or the order of the native calls.

The same redundant cast shows up in other classes of this kind. The companion `PlayFabClientAPI` files get the equivalent cleanup in their own styles: dropping `(IntPtr)` before `(byte*)`, or dropping a `(long)` on the offset. The `PlayFabClientInstanceAPI` file also loses a `(void**)` cast on the argument to `il2cpp_runtime_invoke`. Each of those should be checked to make sure the remaining cast chain still produces byte-granular addition and that the argument types still match the callee. That matters most in the `long` and `nint` variants, where implicit widening now does the work. The accessors further down this file that follow the same pattern should get the same treatment so the file stays uniform.

A test should pin down that behaviour is unchanged. For a state-machine instance with known field values, reading `__1__state` after setting it should round-trip. Assigning a `SynchronizationContextRemover` to `__u__1` should read back equal. The reference fields should return null when the native slot is zero and a wrapper otherwise. Calling any accessor on a wrapper with no native object should still throw from `Il2CppObjectBaseToPtrNotNull` rather than fault in native memory. A build check that the project compiles cleanly is the main guard against a mis-bound cast.